The in-game GUI controller no longer lines up with the current map API. Its own-base checks still compare the current map mode against the old world-map "my base" value, and its imports still treat `Base` as a namespace. The result is that these checks either fail to build or test the wrong mode. The HUD pieces that should only appear at the player's own HQ need to key off the same mode the map now reports. That covers the building upgrade/armor signs, the alliance info and shield timer, the war-master HUD, and the editor, daily-tasks and community buttons.

This part of InGameGUIController asks `GVar.Instance.playerMap.GetCurrentMapMode()` whether the player is at their own base, over and over. It casts the result to int and compares it with `(int)WorldMap.MAP_MODE.MY_BASE`. A lot hangs on that comparison. Resource updates for coins, supply and engineers re-run `CheckBuildingsSingUpgradeAndArmor` only at home. The player/alliance refresh fills in alliance info, attaches the shield `LabelTimeUpdater`, turns on the alliance HUD and handles the war-master case. A per-frame check in the basic state gates further HUD work. The editor, daily-tasks and community buttons are enabled only at home once the HQ is level 3 or above, and the level-up notifications are checked only at home, whatever the HQ level.

The map's mode is now expressed as `PlayerMap.MapMode`. Other parts of the controller already switch to `PlayerMap.MapMode.VisitHq` when visiting another player. So "my base" should mean `PlayerMap.MapMode.OurHq`. The int cast hides the mismatch well. If the old `WorldMap.MAP_MODE` enum no longer exists, this file does not build. If it still exists, the comparison compiles but matches whatever `PlayerMap.MapMode` member happens to share the same number. That silently shows or hides HUD elements in the wrong mode. Either way the fix is to compare against the right enum member.

The sibling pieces of the controller are moving the same way. The destruction timer, harvest button and bubble guards stop using `Map.MapMode.MapLand` and use `PlayerMap.MapMode.OurHq`. I want every own-base check in the class to name that one member, so they can't drift apart again. The top of the file imports `Base` with a plain `using`. `Base` is probably a type rather than a namespace, so a plain using of it is not valid C#. Making it `using static Base;` keeps any unqualified members this file relies on in scope. I'd still check which members those are.

I'm keeping the `(int)` casts on both sides for now. Both operands are now the same enum, so the casts could go. But keeping them makes each edit a one-token swap of the enum member, which keeps this pass easy to review next to the other pieces. A later cleanup can drop them everywhere at once. Dropping them in only some places would leave two styles for the same check.

Beyond this file, the other pieces have loose ends that keep the class building as a whole. The debug visit buttons call `saveSystem.Save(false)`. A few now-unused `using` lines (`Com.Game.Module`, `StoryEvent`, `Proto`, `TextUtilities`, `MissionInfoSubMenu_namespace`) go away. ServerGUIBridge gains the missing add-listener methods for player/alliance info received, war started and war ended. Those sit next to the remove-listener methods that already exist. I still need to look at what subscribes to them, because the start/enable code is probably what registers those handlers.

A test should pin down the mode gating. With the map in `OurHq`, a change in coin or supply amounts should trigger the building upgrade/armor check. With HQ level 3 or above, the editor and daily-tasks buttons should become active, and the community button too when `PaySDK.bShowCommunity()` allows it. With the map in `VisitHq`, none of those should happen, and the shield timer and alliance HUD should not be set up from `ServerGUIBridge.playerAndAllianceInfo`. A boundary case at HQ level 2 should keep the buttons hidden even at home.